The paint/surface component on vehicles is hard to read. The field behind the `SavedRust` property has a name that suggests a one-time starting value. In fact it is written and restored together with the saved metallic, roughness and dirt values. The timer that throttles surface sampling has a meaningless numbered name. The texture assignments for the material-graph path also carry casts that appear unnecessary. I want the names to say what each thing is for, and the redundant casts gone. Saving, restoring, resetting and surface sampling must behave exactly as they do now.

The component keeps a set of saved paint values: `savedMetallic`, `savedRoughness`, `savedDirt`, `savedWear`, and one odd one out, `initialRust`. It is handled exactly like its siblings. The save routine copies `Rust` into it, the restore routine copies it back into `Rust`, the reset branch zeroes it next to `savedDirt` and `savedWear`, and the public `SavedRust` property returns it. Nothing treats it as an initial value, so the name misleads anyone reading the property or the save/restore pair. I'll rename it to `savedRust` so it matches the others and the property that exposes it. It is private, so every use should be in this file, but a quick project search is still worth doing in case anything reflects on field names or serializes them.

The throttling timer is called `timer2`, which says nothing. It is created with `new VTimer(10)` during initialization and ticked in the update path. That tick gates the `surfaceMap.GetSurfaceType` call, together with the speed check (`car.speed > 5`), the parking and stop AI-mode checks, and the `surfaceMap != null` check. Calling it `surfaceTimer` ties it to that one job. The interval and the conditions stay as they are; only the identifier changes.

In the non-colour branch, the albedo and metallic-smoothness textures from `materialGraph.GetTexture` are passed through `as Texture2D` before going to `SetTexture`. `SetTexture` accepts a base `Texture`, so the cast adds nothing if `GetTexture` already returns a `Texture` or `Texture2D`. I'll drop both casts. There is one subtlety I need to check first: the declared return type of `GetTexture` and what it actually returns at runtime. If it can hand back a non-2D texture, such as a render texture, the old `as` cast would have turned that into null. Passing the texture straight through would then bind it where the material previously got nothing. That is probably fine, and arguably more correct, but I want to confirm it rather than assume it.

I considered renaming the public `SavedRust` property as well, or tidying the rest of the saved-value API. But the property name is already correct and probably has callers elsewhere, so changing the private field to match it is the smaller, safer move. I'm also deliberately not restructuring the save/restore routines into a struct or a shared helper. That would widen a naming cleanup into a behavioural refactor.

For verification, the important thing is that nothing observable moves. A test should do four things. First, set `Rust`, save, change `Rust`, restore, and check the original value comes back and `SavedRust` reports it. Second, confirm the reset path leaves `SavedRust` at zero. Third, check that surface sampling still only updates the surface type under the same speed and AI-mode conditions. Fourth, check that the material-graph path still assigns non-null albedo and metallic-smoothness textures.